The MainViewModel source and many other WPF, Core and Infrastructure files carry using directives for namespaces they no longer reference. This clutters the code, adds compiler and IDE noise, and hides the real dependencies between layers. Only the imports each file actually uses should remain.

The MainViewModel partial still imports namespaces such as RenriRio.Core.Materials, Core.Rates, Core.SourceParsing, Infrastructure.Auditing, History, Mapping, RateBooks, SourceParsing, Status and Wpf.Composition. Nothing in this part of the class appears to use them. It really needs only Analysis, Analysis.Dynamic, Domain, UseCases, Export and Export.IndustrialQs. The same pattern shows up in other view models, windows and a few Core and Infrastructure files. Those files carry leftovers like Infrastructure.Licensing, Core.Ports or Core.Boq, which probably date from code that has since moved or been deleted.

I'll clear out the stale usings across the whole set at once rather than file by file, so the dependency picture stays consistent. MainViewModel is a partial class, but each partial file has its own using list. Because of that, I have to check each file for its own references, not for the class as a whole. Extension methods and attribute types are easy to miss when judging what is unused. The real check is that the solution still builds cleanly with no new errors, and that nothing changes at runtime.